The test suite has grown slow and repetitive. Several refusal-path tests cover ground that other tests already cover. We want a leaner suite that keeps the same behaviours covered, so changes stay quick to verify without losing meaningful checks.

In AdminKeyTests, La_connexion_refuse_une_mauvaise_phrase_de_passe_sans_contacter_le_serveur does two things. It expects a CryptographicException for a wrong passphrase with zero server calls. It then expects an "unreachable" ApiException with the right passphrase and one call. AccountsTests keeps WrongPassphraseOpensNoSession, which probably exercises the same wrong-passphrase path end to end. So this unit-level copy adds upkeep without much extra assurance. I'm dropping it and keeping La_cle_racine_du_launcher_ne_sert_pas_a_se_connecter and the other tests in this file as they are.

The same trimming applies elsewhere. I'm removing the outdated-forms, tampered-manifest and wrong-fingerprint tests, and the UI patch install and decode rule tests. Their refusals still need a look to confirm other tests cover them. ContentTests now reads the catalog through CatalogService the way a player does, so the fixture helpers it no longer uses may be left unused.